The custom 16:9 views in LanlaTix.Droid.Views misbehave. They replace their layout parameters on every measure pass, which keeps requesting new layouts even when nothing has changed. They also measure their contents against the original parent specs rather than the computed 16:9 size, so children can end up sized wrongly. The views should settle into a stable layout and lay out their children within the 16:9 size they report.

Today OnMeasure works out w and h for a 16:9 box and calls SetMeasuredDimension with them. It then unconditionally assigns a new LinearLayout.LayoutParams(w, h) with equal margins from marginInPixels. Setting LayoutParameters requests another layout, so every measure pass schedules another one, even when the size is unchanged. Last it calls base.OnMeasure with the original widthMeasureSpec and heightMeasureSpec. That measures the children against the parent's constraints, and the base class probably also overwrites the measured dimension we just set, so the 16:9 size is not reliably what the layout and its children get.

I'll assign new parameters only when LayoutParameters is null or its Width or Height differs from w or h. Once the size settles, no further layout requests are issued. The margins don't need to be part of that check because they are always the same marginInPixels. Then I'll pass base.OnMeasure exact specs built from w and h, so the base keeps the 16:9 size for the layout and its children. The SetMeasuredDimension call stays in place.

The sibling view with the same pattern, which sets no margins, needs the same fix. Both still assume a LinearLayout parent. Other views that replace their layout parameters inside OnMeasure probably deserve a look. A test should check that a second measure at the same size leaves LayoutParameters unchanged and that children are measured at exactly w by h.